The service ignores the GPU and fan sensors that users pick in settings. Readings come from the default picks instead. For example, the CPU fan shows fan #2 even when the user chose fan #4. The display should show the sensors the user configured.

Right now ReadConfiguredSensors has an empty body. It takes the HardwareData and the Fahrenheit flag but reads nothing, so the per-user choices in settings never reach the output. The pieces I need probably exist already. _appSettings.GetSensorSettings returns the saved keys, ReadGpuSensorData takes a chosen GPU key, and ReadFanSensors takes the settings map. So I fill the method in by fetching the settings once. I call ReadGpuSensorData only when a "selectedGpuSensor" entry exists, which leaves the GPU reading as it is when there is no entry. Then I pass the whole map to ReadFanSensors. I still need to check how ReadFanSensors handles a fan key that is missing or stale.

While I'm in here, I'll call LogHardwareSummary right after _sensorsDiscovered is set, so discovery leaves a record of what was found. The test should use a small PC with four SuperIO fans and settings that pick fans 4, 1 and 2. It then checks that CPUFanSpeed reads 400, CaseFan1Speed 100 and CaseFan2Speed 200, not the default positions. A helper that builds a HardwareData with every reading filled in would make that setup easier.